The save-upgrade code in SpecialLogic_FallenSpire is hard to read because its locals have meaningless names. Several integers are called num or num1, and boolean flags are called flag. They hold the sum of the story objects' attack-threshold contributions, and whether a subspace receiver or a refugee outpost shares a planet with a survey marker. Maintainers have to re-derive what each one means every time they touch this migration logic. I want these locals to have names that say what they hold, with no change at all to behaviour or to save compatibility.

This block is part of the Fallen Spire upgrade path. Its first branch walks StoryRelatedObjects and adds up every positive AddsThisToMaximumEventAttackThreshold into an integer named num1. It then clamps NextRawEventWaveSize down to that sum. Next it goes over the objects again. Any FallenSpire_RefugeeShipSignalSurveyMarker with no FallenSpire_SubspaceReceiver on its CurrentPlanet is killed with DeathCause.FallenSpireObjectNoLongerNeeded. Any FallenSpire_FirstCityShardSignalSurveyMarker with no FallenSpire_RefugeeOutpost on its planet is killed the same way. Both checks use a bool named flag. The other branch, which by the comment is for version 3 saves, computes the same sum into num and assigns it to AccumulatedDefenseCounter.

The code is correct but opaque. The comments above each block carry all the meaning, and the identifiers carry none. Two different bools share the name flag, and the same quantity is called num1 in one branch and num in the other.

I mean to rename and nothing else. In both branches the sum becomes thresholdSum, so the matching comment about "the same threshold sum the attack cap uses" lines up with the code. The two bools become receiverOnPlanet and outpostOnPlanet, so each presence test says which structure it looks for. The loop counters index, index1 and index2 are also opaque, but they are ordinary loop variables, and I leave them alone to keep this small. The code itself suggests a bigger cleanup: pull the threshold summation into a helper, since it is duplicated across the two branches. I am not doing that here. A helper would add a new member and change the shape of the method. The task is to make the existing logic readable without touching structure.

Because only locals are renamed, there are no visibility or serialization effects. Local names never reach save data, so save compatibility is untouched. Each thresholdSum is declared in its own branch's scope, so giving both branches the same name causes no conflict. The two bools live in separate if-blocks, so their new names cannot clash either. Every edge case behaves exactly as before:
- With no contributing objects the sum stays 0, so the wave size is clamped to 0.
- Only strictly positive thresholds are added.
- The presence loop still breaks at the first match.
- Die is still called while the outer loop iterates the same collection, exactly as it does today.

Nothing else in the project should need to change, since these names are local. Existing tests on the upgrade path should pass as they are. If I add tests, they should pin down three things:
- After the upgrade, NextRawEventWaveSize equals the minimum of its prior value and the positive-threshold sum.
- Each kind of signal marker survives only when its partner structure is on the same planet.
- In the version 3 branch, AccumulatedDefenseCounter equals that same sum.